Status-bar calls across the utility's forms pass bare integers to the main form's setlblCmdStatus, with 1 meaning success and 0 meaning failure. That is hard to read. It also lets any integer through, including values that mean nothing. The main form already accepts its CMD_RESULT enum, and the int overload only casts the number to that enum. Every caller should state its outcome with the named CMD_RESULT values, and the int entry point should go away so the loose form can't creep back in. What the user sees must not change.

Right now the modbus timeout form calls MFrm.setlblCmdStatus(1, …) in several places. That covers the "reading" and "setting" progress messages, which use rm.GetString("strReading") and "strSetting", and the success messages. It calls setlblCmdStatus(0, …) for the failures: a failed read, a failed set, and the "must be greater than 100" rejection. All of these go through the int overload on frmMain, which does nothing but cast iResult to CMD_RESULT and forward the call. So 1 already becomes CMD_SUCCESS and 0 becomes CMD_FAILED. Replacing the literals with frmMain.CMD_RESULT.CMD_SUCCESS and CMD_FAILED is behaviour-neutral, as long as those enum members really map to 1 and 0. I'll check that against the enum definition before relying on it.

I'm deleting the int overload rather than marking it obsolete or keeping it as a convenience. Once it is gone, the compiler finds every remaining literal call other than those passing 0, which C# converts implicitly to any enum, and nobody can pass a number outside the enum later. That means the other callers have to change at the same time. So far that includes the temperature/humidity reading form and the speed-reading form with its RetVal == -2 timeout branch. Both use the same 1/0 pattern. Any other form that still calls setlblCmdStatus with a nonzero integer will fail to build, and I'll convert those the same way.

One point may surprise a reader. The in-progress "Reading…"/"Setting…" messages are reported as CMD_SUCCESS, because that is what 1 meant before. I'm keeping that as it is and not inventing a new "in progress" state, since this change is only about naming. A test, or a manual check, should confirm three things. The status label text and whatever styling the enum drives stay the same for a successful read/set, a failed read/set, and the timeout-below-100 rejection. The progress bar still ends at 100 and is hidden afterwards. The build succeeds with no int overload left on frmMain.